The procedure selector form does not load the configured Metcal directories (procedures, pictures, user data, user programs) when it opens, so anything that reads them sees stale or empty values. It also needs two more opening modes: one that works with procedures alone, and one that lists only procedures with missing compiled files.

Today the form constructor calls InitializeComponent and then subscribes to the Status, Progress and LoadingProcedures events of Procedures.Instance. Nothing in it fills Config.Instance. Config.Init is what copies the procedure, picture, user data and user program directories from MetcalConfigurationManager, and it now also sets the Metcal ini file spec. Code that checks Config.Instance.ProcedureDirectory, such as a directory-exists validation, probably works on empty values unless some earlier caller ran Init. So I call Config.Instance.Init() right after InitializeComponent and before the event wiring. That way the settings are current before any procedure loading can start. Doing it at construction, not lazily inside each getter, keeps one clear point where the settings are read. Running it again on every new form is harmless, because it only re-reads the configuration. Init always returns true, so I ignore its result.

I am also adding two SelectorConfiguration values for a procedure-only mode and a missing-PXE mode. Every switch or branch on SelectorConfiguration still needs checking, so that the new values get real handling and do not fall through to Run, Open or Delete behaviour. A test should construct the selector and assert that Config.Instance.ProcedureDirectory matches the configuration manager's value. It should also check that each new mode gives the expected procedure list.